The `ShouldRetry` check on `bwf.DrawingObject` calls members with opaque names like `kvo()` and `kvp()`. Readers can't tell that these return an item's kind and its shape type, which makes the retry rule hard to review. The callers should read clearly, and the behaviour must stay exactly as it is.

`ShouldRetry` returns false when the kind is `canBuilt`. It returns true when the shape-type value is not `ControlSize.max` and `lsv` maps that value to something other than `ErrorKind.max`. Otherwise it returns true only for `standard`. The logic is fine. The trouble is that `kvo()` and `kvp()` hide what they return. Other callers, such as the report layout and BIFF writers, already compare `kvp()` to `ControlSize` values and `kvo()` to `ItemKind` values. That implies these are the item's kind and its shape type, so I'm renaming them to `GetKind` and `GetShapeType` on the drawing object itself. A local alias here would leave every other call site just as opaque.

This is a pure rename. Order, comparisons and both sentinel checks stay identical, and the existing comment still applies. Every caller across the project has to switch in the same change. The other files probably already depend on related renames like `IsGroup`, `GetFromColumn` and `SetImageFormat`, so I still need to look for leftover uses of the old names. Overrides in derived shape types, like the `ShapeGroup` and `ImageControl` classes used elsewhere, also have to be renamed consistently. A test should pin `ShouldRetry` for a `canBuilt` item, a mappable shape type, a `ControlSize.max` shape type, and the `standard` fallback.